The method that returns a filter's child filters gives back plain AgentFilter wrappers rather than objects of their actual subclasses. Type checks and casts to specific filter types therefore fail on these children. Each child should come back as its concrete subclass, as GetChildFilter already does.

Right now the method copies the native result array into an IntPtr array. It then wraps every pointer as a new AgentFilter(cPtr, true). That wrapper owns the pointer, but it is always the base type, so any "is" check or cast against a subclass fails, even when the native object really is one. GetChildFilter does not have this problem. It goes through massmotionPINVOKE.instantiateConcreteAgentFilter, which probably looks up the native type and builds the matching subclass wrapper. The fix is to send each pointer through that same factory and keep passing true for ownership. The copying and sizing of the array stay as they are, but the stale comment does not, and I rewrite it.

Still to check: that instantiateConcreteAgentFilter returns AgentFilter or a type assignable to it, so ToList still gives the declared list type. Also that it handles a null or unknown-type pointer the way GetChildFilter expects. A test should build a composite filter with known subclass children and assert each returned child has the right runtime type, the same as GetChildFilter gives for the same index.